The shop screen breaks in two ways. It fails when the player owns an item that has no entry in the item dictionary. Hints about items added during a rebuild point at the wrong rows or miss them. Both should behave correctly, so the shop stays usable and the hints stay accurate.

The loop over CoreBase.Game.User.Items reads CoreBase.Game.Dictionary.Items[item.Key] directly. A code comment already points out that there is no ContainsKey guard here, unlike in FillMyItems. So if the player owns an item the dictionary doesn't know, the indexer throws and the whole shop build aborts. The fix is to check ContainsKey first and skip unknown ids, the same way FillMyItems does. Skipping fits better than a fallback definition, since there is nothing to show for an unknown item. The other question is whether itemsCount should still count the skipped ones. Because we continue before counting, it won't.

Second issue: after AddShopItem creates the rows, _shopItems still holds the child list read before they were added. Hint ids are indexes into _shopItems, so new rows are missing or out of place. I'll re-read _list.GetChilds<ShopItem>() once the add loop finishes, before pre-creation restarts. A test should cover owning an id the dictionary lacks, and should check that a hint for a newly added row resolves to that row.